A course's extra length is wrongly added to every length measured between two points on the course, not just to the course as a whole, so individual leg lengths probably come out too long. It should count exactly once, in the overall course length only.

At present the private GetLength(start, finish) turns the summed pixel length into metres using Parent.MapScale and then adds ExtraLength. The public GetLength() calls it once over the whole range and converts to km, so the total is right. But any other caller of the helper gets ExtraLength too. GetLegLength probably measures a single leg through it, and I still need to check that. So each leg is inflated by the full extra distance, and the legs no longer add up to the course total.

I am keeping the helper a pure measurement from pixels to metres, and adding ExtraLength only in the public course total, before the division by 1000 and the rounding to 2 decimals. That leaves the course total as it is today. When ExtraLength is zero, nothing changes. I still need to check the other callers of the helper for anything that relied on the extra being there. A test should set a non-zero ExtraLength and check two things: the total equals the path length plus the extra, and each leg length leaves the extra out.